The administration pages, the antispam settings page among them, confirm that the user is a system administrator only on the first load. Postback requests skip that check. Every request to these pages, postbacks included, should send a non-SystemAdmin user to the logout page.

Right now Page_Load in the antispam settings page calls WebAdmin_Utility.GetPermissionLevel only inside the !IsPostBack block. On a postback the permission level is never looked at. Event handlers and grid callbacks then run for whoever posts back. The cause is simply where the check sits. It was grouped with the first-load setup work, grid translation and SetData, which really does belong only to the initial render.

The smallest fix is to move the permission test and the Response.Redirect to "~/Logout.aspx" with endResponse true ahead of the IsPostBack branch. The setup stays where it is. I'm keeping it per page rather than moving it into CommonPage, because not every page derived from it probably requires SystemAdmin. The same move applies to the other settings, schedule and domain pages. A test should post back as a lower-level user and expect the redirect, and also confirm that a SystemAdmin postback still reaches its handlers.